When more than one SysApplication record is stored, the application config lookup ignores them all. It builds and persists yet another record, so duplicates keep piling up on every read. An existing stored record should be reused whenever at least one exists.

Today the method asks the BLL for its list and returns info[0] only when the list is non-null and holds exactly one entry. In every other case it builds a new SysApplication, sets Name to Program.APPNAME and Version to Program.APPVERSION, and calls bll.Persist. The strict equality check is the cause. Once a second record exists, for example from a race or an earlier bug, the count is never one again. Each call then persists another record and makes things worse. Relaxing the condition to "count greater than zero" and taking the first entry stops the growth. I am not trying to clean up the duplicates or pick a "best" one here; that would need a rule for choosing, and the list gives no obvious order.

Edge cases are a null list and an empty list. Both should still build and persist a new record. The comments also need rewording so they stop talking about a "single" record. A test should cover three cases. With two stored records, the first is returned and Persist is not called. With none, a record is persisted. With one, that record is reused.